In the save-slot loading and writing code, the local variable that holds the deserialized save file is named SaveSlotJson. The name is PascalCase like a type or property, and it describes the raw JSON rather than the whole deserialized SaveFile object. Readers confuse it with the SaveSlot type and with the json string next to it. I want the variable to read as what it is, a local holding the parsed save file, following the usual camelCase convention for locals. Behaviour must not change: slot lookup, padding and writing stay exactly as they are.

Both LoadSaveSlot and the save routine below it read SAVE_SLOT_PATH into a string called json and deserialize it with JsonConvert.DeserializeObject<SaveFile>. Both store the result in a local named SaveSlotJson. Loading returns Slots[id - 1] when id is at least 1, Slots is non-null, and Length is at least id; otherwise it returns null. Saving returns early if the file doesn't exist. When Slots is null or shorter than id, it rebuilds Slots as a 20-element array, keeping the stored entries and filling the rest with SaveSlot objects whose Empty is true. It then writes the slot at id - 1 and serializes the whole object back. The problem is only the name. SaveSlotJson looks like a type or a member, it suggests one slot instead of the container, and it claims to be JSON when it is already a SaveFile instance.

I'm renaming it to saveFile in both methods. That matches the SaveFile type it holds and the camelCase style of the other locals there, such as json, storedSlots and saveSlot. I considered a broader cleanup, for example pulling the shared read-and-deserialize step into a helper. But that would touch behaviour-adjacent code for what is purely a naming fix, so I'm keeping it to a rename. The comments about 1-based ids and twenty-slot padding stay accurate as written.

The rename has to cover every use in both methods: the null checks, the storedSlots fallback, the reassignment of Slots, the fill loop, the indexed read and write, and the SerializeObject call. A missed occurrence would fail to compile, so the compiler will catch it. Existing tests of loading and saving slots should pass unchanged. They are worth re-running to confirm that ids 0 and out-of-range still return null and that id 20 still writes index 19.